The hand-written BuildRenderTree overrides in our UI components name their RenderTreeBuilder parameter with long, component-specific identifiers such as __builder_Jalbetia_UI_Components_ListItem. Every call in the render logic repeats that name, which makes these methods hard to read, review and edit. The parameter should have a short, conventional name that is the same in every component. This is a readability cleanup only. What each component renders, its attributes, sequence numbers and event handling must stay exactly as they are, and the change should apply consistently across the affected components.

In ListItem, BuildRenderTree takes a RenderTreeBuilder named __builder_Jalbetia_UI_Components_ListItem and picks one of four branches. If As equals Types.Label and Href is null, it renders a label. If As matches Types.Button, ignoring case, and Href is null, it renders a button with type="button". Otherwise, when there is an Href, it renders a NavLink. The last fallback is an li. Each branch sets class from ClassNames(), wires onclick to OnClick through EventCallback.Factory, and adds ChildContent, using sequence numbers 0 through 19. Nearly every line starts with that long parameter name, so the real content of each call is buried at the end of a wide line.

Nothing is broken. The problem is the naming. Why the parameter got that form is unclear, but it repeats the namespace and class name, so it differs between ListItem, Modal, ModalContainer, FormSelect and probably other components. That makes it harder to compare the components side by side and to catch mistakes in sequence numbers or attribute names. I want one short name, builder, in every component.

I'll rename the parameter and update every use of it inside the method. I am not going to rewrite the methods as .razor markup or add helper methods. Either would change how the trees are produced and risk changing the sequence numbers. The FormSelect comments say each branch has fixed sequence numbers and that they must stay unique and constant, and the same rule holds here. A rename keeps every OpenElement, AddAttribute, AddContent, CloseElement and CloseComponent call, with its arguments, exactly as it is. The existing comments stay in place: the note that the case-insensitive match makes "Button" render a button, the reason for type="button", the NavLink active-class note, and the fallback note.

The inner lambda for the NavLink ChildContent uses its own parameter, __builder2. I'll leave it alone. It is a separate builder for the child fragment, and keeping it distinct from builder makes it clear that AddContent(15, ChildContent) goes into the fragment and not the outer tree. I also need to check that no member or local in these classes is already called builder, so the new name doesn't clash with or hide anything. None of the bodies I'm changing declare one, but the rest of each class still needs a look.

The same rename applies to ModalContainer, Modal and FormSelect, and probably to the other components with hand-written BuildRenderTree overrides. Because the parameter is local to each override, nothing outside these methods refers to it. Callers, parameters and the public surface are unaffected. In Modal, the call that adds the body-locking style block only while Show is true also has to use the new name. Missing any use would simply fail to compile, so a build confirms that every occurrence was renamed.

Since behaviour must not change, the tests should pin down the rendered output and not the code. For ListItem, tests should cover each branch. As="label" with no Href renders a label. As="Button" in mixed case with no Href renders a button with type="button". Setting Href renders an anchor through NavLink with the class and target passed through. Any other As value renders an li. In every branch, a click should invoke OnClick and ChildContent should appear. Equivalent render tests for Modal should check the dialog role, the close button when CloseButton is true, and the style block only while Show is true. For FormSelect, the floating-label layout should still produce "b-form-control " followed by Class and CssClass on the select.